Unit conversion gives wrong results for two cases. Centimetre values convert with the wrong scale factor, and bar↔pascal conversions are off by a factor of ten. 1 bar is 100000 Pa. Converted values written out are therefore wrong, and both cases need correct factors.

In the prefix switch, multFactor appears to be how many prefixed units make one base unit: the case just above Centi uses 1000000000000 and Kilo uses 0.001. Centi, though, is set to 0.01, which is the prefix value itself rather than its inverse. So centimetre conversions are out by a factor of 10000 in one direction. It should be 100. That also makes it an integer, so the note about the double constructor of decimal no longer fits Centi. I move that note to Kilo, the first case that still builds from a fractional double.

The Bar-to-Pascal branch multiplies by 10000 and the reverse branch divides by 10000. Both should use 100000, and I change them together so a round trip stays consistent. A test should pin three things: 5 cm converts to 0.05 m, 1 bar gives 100000 Pa, and 100000 Pa gives 1 bar.